The walk/idle check on sprite units uses a fixed per-frame distance, so whether a unit counts as moving depends on the frame rate. At high fps, slow walkers flip to idle, and at low fps, jitter counts as walking. Moving versus idle, and facing updates, should depend on actual speed.

Right now each entry compares the squared per-frame displacement against 0.0004, which is 0.02 units a frame. The facing is only updated when the ground-plane component's squared length exceeds 0.001. Both are distances per frame. At 144 fps a unit walking at a normal speed covers far less per frame and reads as idle. At 30 fps small drift doubles per frame and can cross the line. The fix is to turn the threshold into a speed. I scale the squared limit by Time.deltaTime squared, which avoids a square root. The speed is 1.2 units per second, so 1.44 squared, and that matches the old 0.02 at 60 fps. The facing threshold becomes 3.6 times dt squared, which is 0.001 at 60 fps.

One edge case: if deltaTime is zero, as it can be when paused, both thresholds become zero. Any nonzero displacement then counts as moving, so I should check whether that matters. A test should run the same world speed at several fake frame rates and expect the same moving result. It should also check that the 60 fps result stays the same as before.